Our list control hard-codes its colours as hex strings: the header background, the header separator line, and the alternating row stripes. Other controls and view models do the same thing. That makes it hard to change the palette or keep colours consistent across the app. These colours should come from the shared system colour definitions so the palette is defined in one place.

Right now the list control builds a header grid with a literal "#E0E0E0" background and a separator grid with "#BDBDBD". When it colours each ViewCell, it gives even rows "#F5F5F5" and odd rows "#E0E0E0". The same header and odd-row grey appears twice as separate literals, so editing one can silently split them. I'll take these values from SystemColors in ZalleDor.Components, using ListHeaderBackColor, ListHeaderSeparator, ListBackColor and AlternateListBackColor. That needs a using directive.

I'm keeping Color.FromHex around each value instead of switching to Color objects. That probably means SystemColors exposes hex strings, since the view model also returns them as strings for AccentColor and ErrorColor. I still need to check that the shared values match the old greys so the look doesn't change. The stripe comment still names the literal hex values and should probably be reworded. The loading overlay and the view model get the same treatment. A test should check that even and odd rows get the two shared colours and that the header uses its own.